Relational and DB are separate values of DataPlatformGroup, though both mean the database group. Code that checks for DB misses anything tagged Relational, and every switch has to list both. Relational should be the same group as DB everywhere.

Today DataPlatformGroup lists Relational as its own member right after Management. That gives it a number of its own, even though the database group is DB and Relational is only CyriRen.Atlas6.Common's name for it. The service-config factory and the server resources switch each pair case DB with case Relational to work around this. Any plain comparison against DB, or any dictionary keyed by group, probably still treats the two as different. I plan to make Relational an alias, Relational = DB, placed at the end of the enum, the same way the DataPlatform and join-type enums now alias their duplicate names. Keeping a separate member and adding more paired cases would leave the split in place.

Because the two names then share a value, the doubled case labels in those switches become duplicate labels and must go. Taking Relational out of its slot also moves Financial, Web, MSDynamicsCRM, XOrg, BC, Generic, SSAS and the Atlas families down by one. Stored or serialized group numbers still need a look. A test should pin that Relational equals DB and that a Relational config resolves to ServiceConfigDB.